The node click menu code no longer matches the rest of the add-in. The node action names and the tree manager's calls it relies on have changed: `SetActiveModel` now takes an undo flag, and `ReRenderActiveTree` takes no options. As a result it will not build.

There is also a behaviour problem. Edits made from the node menu only redraw the sheet and never store the updated tree. Add, insert, delete, collapse and paste work on screen, but the stored model falls behind.

Node menu actions should work as before, with one undo step each, and every edit should be stored like any other command's edits.

Today the node click handler takes an undo snapshot before most actions. `EditProperties`-style editing and copy are the exceptions: edit snapshots itself after its dialog, and copy changes nothing. The handler then runs the action. On success, unless the action was a copy, it calls `ReRenderActiveTree(persistModel: false)`, and the comment beside that call says only the sheet is redrawn. So every structural edit from the node menu changes the model in memory and on the sheet, but never reaches the stored JSON. The append path does something similar: it calls `SetActiveModel(model, render: true)`, and on a cap failure it restores a snapshot, sets it the same way and re-renders without persisting.

The code is now out of step with the rest of the add-in. The `NodeAction` members have been renamed to match the menu wording:
- `AddChildDecision`, `AddChildChance` and `AddChildTerminal` become `AddDecisionBranch`, `AddChanceBranch` and `AddTerminalBranch`.
- `InsertDecision` and `InsertChance` become `InsertDecisionBefore` and `InsertChanceBefore`.
- `ToggleCollapse` becomes `CollapseExpand`, `DeleteNode` becomes `Delete`, and `Edit` becomes `EditProperties`.

The tree manager has also dropped its render, layout and persist options. `SetActiveModel` now takes a `skipUndo` flag, because setting a model records the replaced one for undo. `ReRenderActiveTree` takes no arguments and stores the new JSON as it redraws, which is how the settings command relies on it.

I will rename the switch cases, the confirmation messages and the check that picks the Delete warning icon. The undo-skip test moves to `EditProperties`. The persisted-or-not choice goes away: I call the plain `ReRenderActiveTree()`. That fixes the persistence gap instead of carrying it forward. A stored model that disagrees with the sheet is exactly what the other commands avoid.

For the append helper, I pass `skipUndo: true` to both `SetActiveModel` calls. I considered letting `SetActiveModel` record the undo entry itself and dropping the earlier `SaveState`, but `SaveState` runs for most actions in one place. Moving it for the append case alone would split the undo logic, so skipping undo in `SetActiveModel` keeps one entry per click. The append tree command does the same.

There are a few edge cases:
- On a cap failure the restored model is set and re-rendered. That re-render now also stores the restored JSON, which is what we want, since it equals the pre-append state.
- The undo entry saved before the attempt stays on the stack, as before.
- `RestorePendingPasteFormulas` must still run after the re-render, because pasted range names only exist once the renderer has drawn them.
- Copy still skips both the snapshot and the re-render.

`BranchLabelClickCommand` and the append tree command need the same call updates. I also want to check that nothing else still passes `persistModel`, `fitPage`, `render` or `resetLayoutCache`. Separately, a branch label edit will now refit the view. Someone may notice that, and it probably deserves a follow-up.

Tests should pin down four things:
1. Each renamed action still maps to the right operation. For example, `AddDecisionBranch` adds one Decision child, and `InsertChanceBefore` inserts a Chance node.
2. After a successful node menu edit, the stored model JSON matches the in-memory model.
3. A successful append leaves exactly one new undo entry, not two.
4. When an append is rejected for size, the active and stored models equal the snapshot taken before the append.